The tests set performer-reference properties (a page's main and context menu, the Mover's performer, the FTP browser's Files/Folders arrays) by writing clsPerformer values directly. That bypasses the property window a user actually goes through, so the picking path goes untested. The tests should choose these performers through the selection dialog, by instance name, the way a user does.

In the menu test, the page's main and context menus are set by building a clsPerformer with the page ID and the menu's ID and calling setProperty for EPForm.ID_MainMenu and EPForm.ID_ContextMenu. That skips the selection dialog entirely. The menu property descriptor's own picking code is also going away, so the picking now probably goes through a shared path, and the menu properties need to be exercised through it. The other tests (Mover's Load, the FTP Files/Folders binding) get the same treatment, so I'll use the same helper, PropertyDialog<dlgPropSelect>, with Pick by the menu's InstanceName.

Picking by InstanceName rather than ID matches what a user sees in the list. It also checks that menu performers are actually offered for both properties. The existing assertion on the running page's menu items, "File" then "Help", stays and shows the selection took effect.